The asset-to-bundle lookup code names its keys `idLowerCase` and `lowerId`, but nothing is ever lowercased, so readers expect case folding that does not happen. Please clean this up so the names match what the code really does. Lookup behaviour must stay exactly as it is.

While building `assetToABNameDict`, the constructor copies each `pair.id` into a local called `idLowerCase`. `GetAssetBundleName` does the same with `lowerId`. Both are plain copies with no `ToLower` call, so case folding depends only on whatever comparer the dictionary uses. The names suggest otherwise. I could make the names true by actually lowercasing, but that changes which ids match and could break callers that depend on exact-case keys. So I am dropping the misleading locals and using `id` and `_id` directly. That keeps behaviour the same, including first-entry-wins for duplicate ids and returning null for unknown ids.

This goes with similar tidying in the loaders: renaming `_onActionLoaded` to `_onAssetLoaded`, and folding split declare-then-assign locals into one line. A test should check that a lookup with exact-case ids returns the bundle name, that a duplicate id keeps its first mapping, and that an unknown id returns null.